Tidy up the settings window's code-behind so it builds cleanly and reads more simply. Today the compiler warns about exception variables in several COMException catch blocks around the ink panel show and hide calls that are declared but never used. The same four-line version lookup is also copied into both the feedback handler and the label setup, with extra parentheses around the feedback URL. The goal is warning-free, more compact code with behaviour unchanged: the feedback page still opens in the main browser with the version appended, the version label shows the same text, and COM failures are still swallowed.

The window asks for the entry assembly's version in two places: doOpenFeedback, and the routine that fills in the localized labels such as lblVersion. Both spell it out the same way. They declare an Assembly variable, assign GetEntryAssembly() to it, take an AssemblyName from GetName(), and then read Version. The intermediate variables are not used anywhere else, so the whole thing collapses into one chained expression that assigns myversion directly. In doOpenFeedback the Navigate call also wraps its string and the ToString() call in parentheses that do nothing, so I drop them. The URL and the fact that it goes to mymainwindow.webBrowser stay exactly as they are.

I thought about pulling the version lookup into a shared helper or property, since it appears twice. That would add a new member for a one-line expression, so I keep it inline in both places. If the lookup ever grows, a helper would make sense then. The behaviour of the chained form matches the old code: if GetEntryAssembly() returned null, both versions would fail at the same point with a null reference. That case is not new, and I am not handling it here.

The ink panel handlers show and hide inkPanel entries for txtHomePage, txtName and txtURL. Each call sits in a try with catch (COMException comexception), and every catch body is empty, so the named variable only produces an unused-variable warning. Catching the type without a name keeps the same filtering: only COMException is swallowed and anything else still propagates. I leave the empty bodies alone. Deciding whether those failures should be logged is a separate question, and this work is meant to keep behaviour identical.

Nothing outside this class should need to change, because no signatures change. A check should confirm that the feedback navigation URL still ends with ver= followed by the assembly version string, and that lblVersion still reads the localized VERSION text, a colon and a space, then the version. Beyond that, the project should build with no unused-variable warnings from these handlers.